When saving chief complaints or diagnosis details for a prescription, the endpoints always report Success = true, even when the database insert throws and nothing is stored. The client then believes the data is saved. These endpoints should report failure when an insert fails. Separately, a branch that checks a test value runs its else path for any value other than the first condition, though it should only apply when the value is "R".

In Insertchiefcomplaint and Insertdiagnosisdetailsd, the inner insert sits in a try whose catch is empty, and after the loop success is unconditionally set to true. Any exception in the insert is swallowed, the connection may be left open, and the JSON result says Success regardless. I'll add a local flag that starts false, set it in that inner catch, close the connection there as well, and compute success as the negation of the flag. I'm not rethrowing, because the loop over the list is built to keep going, and the caller only needs the aggregate result. If any item fails, the whole response reports failure, even when other items were saved. The outer empty catch stays as it is; I'm only touching the insert failure. Whether con.Close() is safe when the connection is already closed still needs a look.

Further down, there is a plain else after a check on test. I'll turn it into else if (test == "R") so that any other value no longer falls into that branch. A test should pin down that a forced insert failure yields Success false, and that a value other than "R" skips that branch.